The value types that the financial voucher form uses have been renamed to a new product prefix: the account-transaction rights, the document classification level, and the financial transaction draft. The service classes keep their old names. The voucher form still refers to the old type names, so it probably no longer builds against the renamed types. It should use the new names and behave exactly as before.

The form uses these types in four places:
- When it decides whether to show category management, it reads `CanManageCategories` from `VelratoAccountTxnRights.FromCurrentSession()` inside a Try. If the rights cannot be read, it falls back to False.
- `NewDocument` flushes any pending classification and resets `ClassificationEditor.Level` to the Normal level.
- `LoadDocument` takes a draft from `VelratoFinancialTxnService.Load`. If the draft is Nothing, it shows the "not in this book or no permission" status and returns False.
- `BindDraft` takes a draft parameter.

The companion files show that the draft, result, totals, rights-style and classification-level types now use the Sila prefix. `VelratoFinancialTxnService` and `VelratoDocumentClassification` keep theirs. So I rename only the type references and leave the service calls alone, including `VelratoFinancialTxnService.Load`. A file-level Imports alias mapping the old names to the new ones would also make this form build. I prefer direct references because the other forms are being updated the same way, and an alias would hide which prefix is real.

Nothing about behaviour should change. The rights fallback to False, the reset to Normal on a new document, and the Nothing check with its status text all stay as they are. The same partial class's `BuildDraft`, `RefreshHeaderRow` and `TotalsText` also need the new draft and totals names, and those are handled in the companion part.

A test should pin down three things:
- A new voucher starts at Normal classification.
- Loading a missing or forbidden voucher returns False with the status message.
- A failure to read rights hides the management entry.